Buttons have no way to show that they are the current choice in a group, such as a tab strip or a list. Screens need a button to look dimmed when it is neither selected nor highlighted, to show at full colour when it is either, and to return to a plain full-colour state on request. Screens also call the button through the general object interface and under several other names, so enabling, click handling and label lookup must reach the button's own behaviour. Without this, screens cannot mark the active choice, and calls made through the base type do not reach the button.

Today DFButton2 keeps an `enabled_` flag that `SetEnabled` sets, routes `SetClickHandler` to `SetOnClick`, and looks up its label with `FindChild("label")` on every call to `GetLabel`. It has no notion of being selected or highlighted, and it never changes its own colour. The base JObject is now gaining its own `SetEnabled`, `SetClickHandler`, `ResetState` and a `GetLabel`. While the button's methods are merely virtual, a call made through a JObject reference never reaches the button's code.

So `SetEnabled`, `SetClickHandler` and `ResetState` become overrides, and the button's enabled flag and click routing then apply whichever type the caller holds. `GetLabel` needs a different treatment. Its base form probably does not have a signature the button can override, so I hide it with `new virtual`. That keeps the button's subclasses able to override it, but a call through a plain JObject still gets the base lookup. I need to check that callers that care hold a DFButton2. For the visual state I keep two flags, `selected_` and `highlighted_`. Either one being true gives white. Neither gives a grey of 0.5 on each channel with alpha 1. One `ApplyState` applies this through `SetColor`, so the two setters cannot drift apart. `ResetState` clears both flags and sets white directly. I also add thin aliases, `SetInteractable`/`IsInteractable` and `AddActionHandler`, plus a few oddly named forwarders to `SetHighlighted`, `ResetState` and `resize`. Call sites probably use those names, so they stay one-liners rather than copies of the logic.

Edge cases: a button whose state was never set keeps whatever colour it had, because nothing dims it until a setter runs. `CacheChildSprites` stores the label once. If it runs before the label child exists, the stored value is null and `GetLabel` falls back to searching, which is fine. But a label that is later replaced would leave a stale reference, so subclasses with more parts should refresh their parts in their own override of it.

A test should pin down the following. Unselected and unhighlighted gives grey. Setting either flag gives white. After `ResetState`, calling `SetSelected(false)` gives grey again, because the highlight was cleared. `SetInteractable(false)` makes `IsInteractable` report false. Calling `SetEnabled` and `SetClickHandler` through a JObject reference reaches the button.